Converting old user settings fails whenever a stored user answer is unfinished and has no end date. One such answer aborts the whole conversion it belongs to. Unfinished answers should convert cleanly, keeping a default end date, so the rest of the data still migrates.

In `UserAnswerFill`, the converter copies `iUserAnswerData` into `iUserAnswer` field by field. For `EndDate`, it casts the nullable source straight to `DateTime`. When the answer was never finished, `EndDate` is null and the cast throws. That exception then aborts the conversion of everything around the answer, not just this one record. The existing comment already admits this.

The smallest fix is to guard the assignment. I only copy the end date when it is present, and otherwise leave the target's `EndDate` at whatever default it already holds. I could substitute `BeginDate` or `DateTime.MinValue`, but that would invent a value and could make an unfinished answer look finished. Leaving it untouched matches how the legacy reward and version fields are handled further down. I should probably check how downstream code reads a default `EndDate`.

A test should convert one answer with a null `EndDate` alongside finished ones. It should confirm that no exception occurs, that the unfinished answer keeps the default end date, and that finished answers still get their exact end dates.